A cleanup pass on the USH interop wrappers in Module1 is needed. The declaration of cv_diag_ind_test names its third parameter "tmdId", which looks like a typo for a command id and confuses readers and anyone calling it with named arguments. Several small wrappers copy a value into a temporary only to return it. Some functions give a return-code variable a throwaway 0 that is overwritten before it is read. The ush_disable_devices summary describes its counterpart in a roundabout way. Behaviour must stay exactly the same, and the code should read more clearly.

The P/Invoke signature for cv_diag_ind_test takes a handle, an app id, a uint called tmdId, and a pointer to td_cv_diag_cmd_ind_status. From the status type and the surrounding naming, the parameter is almost certainly a command id, so I'm renaming it to cmdId. Marshalling is positional, so the native side isn't affected. The one thing a rename can break is a C# caller using a named argument such as "tmdId:", so I still need to search the project for that. Any such caller would fail to compile, not quietly change behaviour, which makes it easy to catch.

The wrappers ush_difftime64, ush_time64 and ush_get_return_code each store the result of _difftime64, _time64 or a read of gUshReturnCode in a local and return it on the next line. Returning the expression directly does the same thing. I'm keeping the wrappers themselves because callers probably rely on them, and inlining those calls is outside this cleanup.

In the radio-enable function, ush_disable_devices, the radio-present setter and another device routine, ushReturnCode is set to 0 and then assigned from a cv_ call before it is read. ush_enable_only_radio_mode_volatile does the same with its initializer. The 0 is never observed, so I'm dropping the dead stores. The edge case that matters is the disable routine. Every cv_ call there sits behind a mask test, so with an empty mask no assignment may happen at all. If ushReturnCode were read after those branches, removing the initializer would cause a definite-assignment compile error rather than a change in behaviour. I need to check that each read is inside a branch that has already assigned it. The same applies to the enable routine with the gUshReturnCode comment. I'm only touching functions where the first real use is an assignment. I'm also rewording the ush_disable_devices summary so it points straight at ush_enable_devices instead of calling it its own counterpart.

Nothing else needs to change as long as no named-argument callers turn up. For tests, the useful checks are that the return values of the time and return-code wrappers stay the same, and that ush_disable_devices with a zero mask still returns true and leaves gUshReturnCode as it was. Together with a clean build, that confirms the definite-assignment reasoning.